The NHAX importer is out of step with the database command handler. It still issues an older, inconsistent set of command names, such as Create/Insert/Set/Add/Remove verbs, for users, patients, sessions, actions, action references, categories, comments, patient data and identification. It needs to use the handler's current Get/Put/Delete commands so that an import writes the same records as before. Also, when an NHAX import finishes, connected clients are not told to refresh their patient list. The import should end by telling every client to update that list, as the CSV importer is meant to.

Today the NHAX import path builds a Noah4SystemCommand for each database step and passes it to DatabaseCommandHandler. The command names it picks are a mix: CreateUser for placeholder users, InsertPatient for both new patients and the later patient-number fix-up, RemovePatient in the Replace branch, GetSession and GetSessionActions for the session snapshot, CreateNhaxAction for new actions, SetActionRefs for the clear-then-set of references, and AddCategory, AddPatientCategoryReference, SetPatientComments, SetPatientData, SetPatientIdentification and ImportPatientModuleSetupData for the blob sections. Because the handler now works on a consolidated Get/Put/Delete vocabulary, these names no longer line up with what it dispatches on. The other importers and the exporter are moving to the same vocabulary at the same time, so this file has to follow.

I'm mapping each old command to the one with the same meaning rather than adding aliases in the enum. Aliases would keep two names for one operation and let the drift start again. The mapping is mostly direct. Patient writes become PutPatient, and I cast its result to int exactly as today. The Replace branch becomes DeletePatient followed by PutPatient. User creation becomes PutUser. The session lookup becomes GetPutNoah4Session, which by its name gets or creates the session from CreateDate and PatientID. The snapshot becomes GetNoah4ActionsForSession, action creation PutNoah4Action, and both reference calls PutActionRefsForAction. Categories and their links become PutCategory and PutCategoryRefeence. That second name is spelled oddly, but I have to use it exactly as the enum declares it. The remaining blob sections become PutPatientModuleSetupData, PutPatientComment, PutPatientData and PutPatientIdentification.

Some call sites need care. The patient-number fix-up after auto-numbering resends a patient that already has an ID. It used InsertPatient before and now uses PutPatient. I still need to check that PutPatient updates a row when the ID is set instead of inserting a second one. The action-references step deliberately sends an empty array first and the real array second, and I keep both calls so stale links are cleared. PutCategory returns an id that gates the reference write on id > 0, so its return type must stay int. SkipSendEvent = true stays on all the patient writes, so per-patient events are still held back until finalize.

NHAx_ImportFinalize currently sends SendNotification with a SystemNotification. That is the wrong signal for the end of an import, because clients need to reload their patient list. I'm switching it to SendNotificationToAll with UpdatePatientList, the same pair the CSV finalizer is being changed to. The SendEventDone parameter is still not read in the body, and I'm leaving its behaviour as it is.

The other importers and the exporter in this folder are being moved to the same names together with this file. The handler side, which is not part of this file, still needs a look. I need to confirm that every name used here is actually dispatched and returns the types the casts expect: int from PutPatient and PutCategory, Noah4Session from GetPutNoah4Session, Noah4Action[] from GetNoah4ActionsForSession, and Noah4Action from PutNoah4Action.

A test should run an NHAX file that covers each branch through a recording handler: a new patient, Replace with a forced id, auto-numbering, sessions with existing and new actions, action references, categories both new and matched, comments, patient data, identification and module setup data. It should assert the sequence of commands and their payloads, that references are cleared before they are set, and that finalize broadcasts UpdatePatientList to all clients. Against a real database, it should also check that renumbering leaves exactly one patient row.